BackupFile only works with Windows-style paths, because it looks for a backslash. On systems where the path separator is a forward slash, backing up an imported inventory file fails. Backup should work with the platform's own separator, so the inventory workflow also runs off Windows.

BackupFile finds the last backslash in filePath and takes everything before it as the folder. It creates a Backup subfolder there, builds the target by inserting "Backup\\" after that position, appends the ticks, and moves the file. On a platform that uses '/', LastIndexOf("\\") returns -1, so Substring(0, -1) throws. Even if it didn't, the inserted backslash would be wrong. I'm switching both the lookup and the inserted segment to Path.DirectorySeparatorChar. That way the code keeps its current shape and the resulting name stays folder\Backup\name_ticks on Windows.

I could rewrite the method with Path.GetDirectoryName and Path.Combine, but that would change more than needed. The doc comment now has to say "directory separator" instead of "backslash", because a bare file name with no separator still throws. A Windows path written with '/' would still not match. A test should back up a file in a temp folder and check that it moves to Backup/name_<ticks> and that the source is gone.